The utterance collector wrapper passes only the native handles of its config and event handler to the native side. If the caller drops its own references, the garbage collector can reclaim those wrappers while the collector is still running, which leads to crashes or lost callbacks. The collector should keep both alive for as long as it exists.

Today the UtteranceCollector constructor takes an IUtteranceCollectorConfig and an IUtteranceCollectorEventHandler and hands only their Handle values to UtteranceCollectorMethods.CreateInstance. It keeps m_collectorPtr and m_loggerPtr but nothing that refers to the managed objects. The existing comment already says both wrappers must stay alive as long as the collector is used, but nothing in the class enforces that. Once the caller lets go, the GC is free to collect and finalize them, and the native collector is left holding stale handles. For the event handler, that probably means callbacks into a collected delegate.

The simplest fix is to store both arguments in private fields, m_config and m_eventHandler, so the collector's own lifetime roots them. I prefer this over GC.KeepAlive calls, which only protect up to a single point in a method, and over pinning with GCHandle, which needs explicit freeing. Disposal code might later want to clear these fields once the native instance is destroyed, and that still needs a look. A test should create a collector with config and handler objects that are otherwise unreferenced, force a full GC, and check that events still arrive and the wrappers have not been finalized.